The form's controls still carry designer default names such as numericUpDown2, numericUpDown5 and button6. This makes the code and the UI tests hard to read. Rename them to names that say what each control does, and keep the tests passing.

The UI tests find controls by their Name string. They set numericUpDown2 and numericUpDown5, which the comments explain are the minimum area in mm² and the minimum size in mm. They click button6 to snap an image. Only the comments say what these are. The form code has the same problem: the parameter mapping reads numericUpDown1 through numericUpDown5 for threshold, area and box limits. The fiducial fields and the buttons are just as opaque.

I am renaming the designer fields, and their Name properties, to descriptive names. These include numThreshold, numMinArea, numMaxArea, numMinSize, numMaxSize, the numFiducial* set, chkFiducialInvert, btnSaveParams and btnSnapOnly. Every use has to follow, including the tooltip setup and the profile defaults. The tests look controls up by string, so a missed rename only shows up when the tests run, not at compile time. The test file must therefore use numMinArea, numMinSize and btnSnapOnly. Any event-handler wiring and any saved-parameter keys tied to the old names probably need a check too. The existing assertions ("Found: 1", "OK", crosshair pixel colour) should keep passing unchanged, which shows the renames the tests use are complete.